ConnectionDetails tests never check that a remembered, non-empty password is actually encrypted and can be read back. The passphrase, salt and IV used for stored passwords are kept hidden, so only an empty password and a forgotten one are covered. I want a test showing that CryptoAES turns a real password into unreadable text and decrypts it back exactly. The forgotten-password check should stand on its own.

Right now one test covers two things. It round-trips an empty PasswordPlain through JsonConvert and checks Username. It then checks that a password with RememberPassword = False never reaches the JSON and comes back as "". Its comment admits the gap: a non-empty remembered password needs the real passphrase, salt and IV, which stay out of sight, so nothing proves the cipher works at all. The empty round-trip adds little. It probably touches the same encrypt/decrypt path only trivially, and the forgotten case already asserts that an empty password comes back after deserialization.

I could make the hidden values injectable or reachable from tests. That would reshape the production class only to serve tests, so I'd rather call CryptoAES.Encrypt and Decrypt directly with values the test supplies. I'll give the salt and IV as 16-character strings, as their contents suggest. The test should pin down two things: the cipher text does not contain "s3cret", and decrypting with the same passphrase, salt and IV gives back exactly "s3cret". I'll keep the forgotten-password assertions as they are, under a name that says only that. I'll drop the empty round-trip case and replace the old comment with one saying the test brings its own passphrase, salt and IV.